The achievement reward card code in UIAchievementReward is hard to read. Its local variables have meaningless names like _Rect1, _Rect2, _Rect3, style1, style2, uiImage and _Width. Calls are cluttered with redundant casts of `this` or child images to UINode. Anyone adjusting the card layout, the banner or the flag icon has to work out which rectangle or style is which before they can change anything. I want the creation, banner and attribute code to read clearly, with names that say what each value is. Layout, styles and behaviour must stay exactly as they are now.

Create builds the card as a stack of children. First an inner frame over RectInLCS. Then a background inset by 4 on each side and tinted with BackgroundColor. Then a glow. Then a 128-wide square icon centred in an area offset by RectOffs(20, -20, 40, 0). Last comes the flag banner. CreateFlag places a 200×60 banner near the bottom edge and optionally adds a square flag icon, using UIWebImage when the style has a SpriteRequest and UIImage otherwise. It then adds the banner text, shifted right when there is an icon and centred on a copied style when there is not. AttachAttribute re-tints the background when a UIAttributeForceSuffix arrives and m_Background already exists.

Nothing here is broken. The trouble is that the locals are numbered placeholders. _Rect1, _Rect2 and _Rect3 carry no meaning. style1 and style2 are indistinguishable in use. uiImage hides that it is the banner, and _Width is really a square size used for both width and height. Every child call in Create casts `this` to UINode, and the banner text call casts the banner, which adds noise. I plan to rename the locals to backgroundRect, iconSize, iconArea, iconRect, flagStyle, banner, border and textStyle, and to drop the casts. The existing comments already describe these values in those terms, so the new names simply match them.

Dropping the casts should be safe. UIAchievementReward derives from UINode, and the banner is a UIImage that UIText.Create already accepts as a parent once cast, so the implicit upcast should give the same result. The one thing I need to check is overload resolution. If UIImage.Create, UIAchievementIcon.Create, UIText.Create or ExtensionUINode.IsNotNULL have overloads that take a more derived type, removing the cast could bind the call to a different method. I'll look at those signatures before relying on it. I'll keep the (System.Action) null cast on the icon, since it might be resolving an ambiguity.

I'm deliberately not simplifying the arithmetic. The icon rect computes its centring in doubles and casts back to float, and the flag icon rect subtracts Padding.top in double as well. Rewriting those expressions in plain float would be tidier, but it could shift a pixel by rounding, and the goal is identical layout. So only the names change. I'll also leave the new UIStyle copy in the no-icon branch alone, because the comment explains that it protects other users of the shared style.

A few cases need care. The rename inside CreateFlag has to cover both branches of the flag icon and the width adjustment. The early return when flag text is empty must stay where it is. The flag icon's rect is named iconRect, and so is the card icon's rect in Create. They are in different methods, so there is no clash, but I'll make sure each one refers to the right banner and style values. AttachAttribute's null check on m_Background has to keep passing that field unchanged, only without the cast.

Nothing outside this class should need to change, because all the renamed items are locals. A test should check that the card's children match what they were before, in names, rects and styles. That means a background inset by 4, a centred 128 icon, and a banner at height minus 80. It should also check the flag banner in both the icon and no-icon cases, including text alignment and its offset of banner height less 5. Finally, it should check that a ForceSuffix attribute still re-tints an existing background and is ignored before Create has run.